Buying a horde-mode perk can charge a different amount than the price the player saw and that the affordability check used. A rushed perk in particular is billed at its cost for the new level, so it can cost far more than displayed, and the player can be charged more than they could afford. The player should pay exactly the price shown at the moment of purchase.

Right now the apply path checks CanApply(Rush), which presumably judges affordability at the current level. It then changes Level (jumping to MaxLevel when rushing), fires the max-level event when MaxLevel is 5 and Level has reached it, and calls OnApply. Only after that does it read RushCost or Cost to pay. Both values depend on level, and OnApply can change them too: an Invest purchase sets CostModifier before paying. So the amount charged is not the amount that was checked. The existing comment gives an example: with RushCost 2 and RushCostPerLevel 1, rushing to level 5 charges 7 instead of 2.

The fix is to capture the price once, inside the CanApply branch and before the level changes, as Rush ? RushCost : Cost. I then use that captured value both to pay and to decide the free flag. Moving the whole payment block ahead of the level change and OnApply would also work, but it changes when the stones or gold leave the player relative to OnApply and the event. Capturing the price keeps that order as it is.

The stale comments that describe the old behaviour should go. A test should check that a rush from level 0 deducts the RushCost read at level 0, and that an Invest purchase pays the pre-modifier Cost. It should also check that free stays true when the captured price is zero.